The second parameter of GetCoordinateRatio is called datasheetType, but what it actually carries is the direction the sheet repeats in. The name misleads anyone reading or calling the method. It should be renamed to describe its real meaning, with no change in behaviour.

GetCoordinateRatio takes a worksheet and an int named datasheetType. Inside, the int is only compared against -1. When it equals -1, the method turns off PageSetup.Zoom and sets FitToPagesWide to 1, so the sheet is fitted to one page wide. Fitting the width only makes sense for how the sheet repeats, not for what kind of datasheet it is, so the name hides the real meaning. I'm renaming the parameter to repeatDirection and updating its use in the condition. The -1 check and the page-setup handling stay exactly as they are.

The rename is purely internal to the method. Positional callers compile unchanged. I still need to search for any named-argument calls (datasheetType:), which would break, and update the XML doc comment if it has a param entry for the old name. No new test is needed. Existing behaviour for -1 versus other values should just still hold.